The FMath helpers (TruncateLastDigits, Round, Clamp, ProzentAufschlagen) now sit directly in the WindowsControlLibrary namespace instead of WindowsControlLibrary.Misc. Callers still use the old Misc path, so they no longer resolve and the project does not build. Callers across the modules need to reference the new location.

In this file, two scrap-rate methods take ausschuss_quote and first cut it to 16 digits with WindowsControlLibrary.Misc.FMath.TruncateLastDigits. After that, a negative quota is handled: in the second method it is set to decimal.Zero. The bodies are fine. Only the qualified name is wrong now that FMath lives directly under WindowsControlLibrary. The smallest fix is to rewrite the fully qualified call as WindowsControlLibrary.FMath.TruncateLastDigits and keep the argument 16 as it is, so the behaviour stays identical.

I could add a using directive instead, as one other caller does. But every call here is already fully qualified, and keeping that style avoids name clashes with any other FMath type. The same rename is needed in the other modules that call Round, Clamp or ProzentAufschlagen. A build is the main check. A test could also confirm that a negative quota still comes back as zero and that long decimals are still truncated to 16 digits.